When a request-response, RPC or scatter-gather client cannot send its request (for example, the target path cannot be written), the caller gets no sign of it. It waits out the whole timeout and then gets a timeout error that hides the real cause. On the receiving side, a processor stops receiving if it fails while sending an error reply or settling a message, so one bad ReplyTo address can silence a queue. I want failed sends to surface at once as the underlying exception, and processors to keep receiving after such failures.

Today the request-response clients start the send with Task.Factory.StartNew and never observe that task. Any exception from Sender.Send is lost, and the caller polls for a reply that cannot come. After Timeout passes, the caller gets a ClientTimeoutException. Each poll also calls Receive() with the library's default wait, so with the one-minute Timeout the total wait can overrun by up to one more wait. In the processor's receive loop, the catch blocks settle the message and may send an error reply to ReplyTo. Those calls can throw themselves, and nothing catches that, so the loop ends and the processor stops receiving.

For the clients I'll call Sender.Send directly. The caller already blocks waiting for the reply, so running the send in the background gains nothing, and a synchronous send lets its exception reach the caller unchanged. Watching the task for a fault would work too, but it adds code for no benefit. I'll poll with one-second receives so the timeout check runs about once a second. In the queue-based client I'll also close the receiver in the finally block, which means declaring it before the try. Creating the receiver after the send is still fine because the response queue already exists and holds any early reply. The scatter-gather client probably has the same fire-and-forget send and needs the same fix. In the processor I'll wrap the loop body in an outer try/catch so that a failure in settling or replying is logged and the loop goes on polling.

The tests should show that a send to an unwritable path throws an IOException at once, even with a 30-second timeout, and not a timeout error. They should also show that a processor that gets an unanswerable request with an unwritable ReplyTo still consumes a later one-way message, and that its loop ends promptly once Enabled is set to false.